Some menu and UI behaviour has no test coverage. Nothing checks that the party overview follows the player manager's identity list: one overview per player in join order, active under the content transform, and one dropped when a player leaves. Applying a language option index beyond the available locales is untested, as is converting a spawnable area (center and size) to a rect. A regression in any of these would go unnoticed. The menus test class should pin down all three so that joins and leaves, bad language choices and area bounds behave predictably.

The language test sets up the available locales, checks that the saved value reads back as 13, and applies index 0 to select English. It never tries an index past the end of the list. I'll add a call with 14 and expect an InvalidOperationException, just before the locales are cleared, so the failure mode is fixed rather than left to whatever the lookup happens to do. The area containment test covers quads and rects but not how a spawnable area becomes a rect. A center of (10,4) with size (6,2) should give a rect at (7,3) of size 6 by 2, so the origin is the center minus half the size, not the center itself.

The main gap is the party overview. Its manager is a native IGameplayPlayerManager, so I'll register a body for get_Identities that returns an Il2Cpp list the test owns. Then I can add or remove identities between frames and watch the overview react. The component reads its fields when it wakes, so I'll build the GameObject inactive, add GameplayPartyOverviewUI, assign the prefab, the content transform and the manager (through SetField, since that field isn't public), and only then activate it. Right after activation the prefab itself should be inactive, so the template never appears as a row.

After adding alice and bob and running a frame, the overviews should hold exactly those identities in join order, each one active, with two children under content. Removing alice and running another frame should leave only bob and one child. That child count is the real check that the row is destroyed and not just dropped from the list.

Both players should be added before the same frame, to show that several joins in one poll are handled and keep their order. I'll call PlayerLoop.Reset at the start so leftover objects from other tests don't tick. The harness probably has to handle some of this, such as the deferred destruction behind the child count, which I still need to check. The other test classes touched alongside this one cover combat, online and player behaviour and don't bear on this file.